The gift code tab still subscribes to gift code replies through the old global event controller. It opens the fan page through the old Shortcut helper, and it reads the reply's entries through fields the list-of-strings message no longer uses. Other popups are moving to handlers held by the UI manager. The tab needs to work the same way as them, so it keeps listing redeemed-code messages and opening the fan page when the button is pressed.

Right now Show subscribes SetUpData to GameEvent.SEND_GIFTCODE_EVENT on EventMainController, and Close unsubscribes it, so each open/close pair leaves exactly one handler. SetUpData walks pb.longStr and takes each entry's mess. The fan-page button goes through Shortcut.OpenURL. Sibling popups such as DiemDanh and the dungeon info panels now register through methods on the UI manager and use the uiManager field instead of _uiManager. The gift code tab should follow that pattern rather than keep a second dispatch path alive for one message.

I'll register and unregister through the UI manager's list-code handler pair, in the same places as before: add in Show, remove in Close. That keeps the one-handler-per-open balance. I'm not moving registration to Init or removal to Dispose, because that would change the lifecycle. The loop becomes pb.Lists[i].Value bounded by pb.Lists.Count, and the button calls Application.OpenURL directly. I still need to confirm that uiManager is assigned in Init before Show can run, and that removing a handler that was never added, for example when Close comes before any Show, is harmless. A test should open and close the tab several times, send one reply, and check that SetUpData runs exactly once and that each message's Value text shows up.